The error-detail colour converter in the program UI no longer compiles against the current core error types. It refers to a PublishErrorType member that is gone, and it lacks the import for the namespace that now holds the enum. It should compile again, and HDMI-support errors should still show in the muted text colour rather than the danger colour.

ErrorTypeDetailColorConverter checks whether the incoming value is a PublishErrorType. If the value is PublishErrorType.Hdmiin it returns the TextColor7 brush. Any other error type, and any value that is not the enum, gets the danger colour. The enum now lives in Brireria.Core.Program.ProgramCheck.Models, and the converter has no using for that namespace. The enum also probably no longer has a Hdmiin member. The HDMI case appears to be named UnSupportHDMI now. I'll add the using, compare against UnSupportHDMI, and update the class summary so it names the new member. I'm mapping the new member straight across instead of introducing a set of muted types, because that keeps the converter's behaviour one-to-one with what it did before.

The same renames touch other view models, for example MediaNotExist and OfficeAnalysisFailed, and those need matching updates. Other converters in this namespace also need the new using. A test should check three things. UnSupportHDMI yields TextColor7. Another error type yields the danger colour. A non-enum value, such as null or a string, also yields the danger colour.